One of the config row classes in com.quareno.got.config exposes its cost but not the item id that the row's data carries at field 3. Client code cannot read which item a row refers to. The class should expose that value as a typed property. This is part of supporting the commander recall pass features.

This row class maps its fields with ProtoBuf attributes, and cost is among them. Any field the contract does not declare goes into the extensionObject, where code cannot easily reach it, so item_id at field 3 is invisible to callers today. I follow the existing generated pattern. I add a private backing field, a ProtoMember(3) attribute named "item_id" with TwosComplement format and IsRequired false, a DefaultValue of default(int), and a get/set property. The type is int. Hand-parsing the extension object would also work, but it would be brittle and inconsistent with how cost is read.

Rows that lack the field deserialize to 0, so 0 cannot be told apart from an unset value. Callers should treat 0 as "no item". Field number 3 must not clash with anything already in the contract; I should check the lines above for that. A test should deserialize a row with field 3 set and confirm that item_id round-trips alongside cost.